The grid column definitions in the LinkedPOS forms name content types and width styles in several inconsistent ways. In this form, the TRANSFER_QUANTITY column uses `Integer` and the TRANSFER_VALUE column uses `Decimal`. Other forms use names such as `INTEGER_NUMBER`, `SHORT_TEXT`, `String`, `Double`, `ABSOLUTE`, `Explicit` or `Default`. The grid library now uses one naming for these values, so every designer definition should refer to it. The aim is for the forms to compile against that naming. Each column should keep its current look: a whole-number quantity and a two-decimal value, both right-aligned at a fixed width.

This form defines its grid columns inline as `CGridColumn` initializers. The TRANSFER_QUANTITY column is bound to `TotalQuantity`, with display format "0" and `ContentType = enGridColumnContentType.Integer`. The TRANSFER_VALUE column is bound to `TotalSellingValue`, with `_DecimalPlaces = 2`, format "0.00" and `ContentType = enGridColumnContentType.Decimal`. Both already use `enColumnWidthStyle.Fixed`, so in this file only the content-type names are out of step. The related forms show the naming that is being standardised: `Number` for whole numbers, `NumberWithDecimal` for fractional values, `Text` for strings, and `Fixed` for absolute or explicit widths.

The fix is to swap in the matching member for each column: `Integer` becomes `Number`, and `Decimal` becomes `NumberWithDecimal`. I leave every other property as it is, including the format strings, decimal places, increment, alignment, width, display order and read-only flag, so the grid should render exactly as before. I considered keeping the old member names as aliases in the enum, but that would keep the inconsistency going across forms. Editing the designer definitions to use the standard names is the direct route.

Other forms use other legacy spellings, such as `INTEGER_NUMBER`, `SHORT_TEXT`, `String`, `Double`, `ABSOLUTE`, `Explicit` and `Default`. These need the same mapping, and `Double` should probably become `NumberWithDecimal` as it does elsewhere. Any code outside the designer files that compares or switches on the old enum members still needs a search. A test, or at least a build plus opening each form, should confirm three things: every form compiles, quantity cells still show whole numbers, and value cells still show two decimal places.